The calendar date picker behaves badly on fields whose pattern includes a time of day, such as an event start date shown as "3/4/2027 9:00 AM". Picking a day fills in the date parts correctly, but the time tokens in the pattern are handled wrongly or left as raw letters. What comes back is not a value the field can parse. The picker should fill every part of the field's pattern. The time should default to midnight, written in the current culture's AM designator when the pattern uses a 12-hour clock.

Right now fvDsPick rewrites fvDs.pattern with a regex that only knows yyyy, yy, MM, M, dd and d. Its switch ends in a default branch that returns the day number. Time tokens such as HH, mm or tt never match the alternation, so they pass through as literal text. Worse, "h" or "t" on their own can still be caught by the lone "d" only if they are d. So a pattern like "M/d/yyyy h:mm tt" ends up with raw letters in the field. The picker chooses only a date, so the sensible fill for the time is midnight.

I'll extend the alternation to cover HH, H, hh, h, mm, m, ss, s, tt and t, with the longer forms first so they win. I'll also make 'd' an explicit case so the default branch can mean "zero-valued time part". The 12-hour tokens return '12', because midnight is 12 AM. tt returns the AM designator and t returns its first character. Everything else, meaning the hours, minutes and seconds, returns '00' for two-letter tokens and '0' for single ones. The AM designator depends on the culture. I'll emit it next to the day names as fvDsAm using dtf.AMDesignator, escaped through CreateJScriptStringLiteral like the other strings. An empty designator would simply give an empty string.

A test on the add-calendar page should read the pattern passed to fvDsShow for EventStartDate and check that it contains HH. It should then confirm that every letter run in that pattern is one of the tokens the replace regex lists, so future patterns can't slip through unfilled.